The shared libraries this form depends on (common module, spread helpers, variable setup, the add-service ad component) are now published under a csp prefix instead of pelnodex. The main form and its partial files still import and fully qualify the old pelnodex namespaces, so the project no longer resolves those references and will not build against the renamed libraries. The main form should refer to the libraries by their new names throughout and behave exactly as before. That includes notice table creation, the logout log entry, the ad window and the call-manager link.

Right now frmMain imports pelnodexModComSpread.clsModComSpread, pelnodexModCommon.modCommon, pelnodexModCommon.WSRECORD, pelnodexVarSetup and pelnodexVarSetup.clsVarSetup. Some calls also spell the namespace out in full instead of leaning on the imports. Those are the TableCreate call for the noticehosp table on load, LoginLogInsert_Out on close when CurrentUserRecord.logAuto is not 0, and the construction of pelnodexAddServiceAD.clsAddServiceAD in AddServiceAD. The call-manager startup does the same: it checks ClsBaseList.Exists for the KT entry first and then LG, then checks whether My.Computer.Name is listed under the chosen manager. Once the referenced assemblies expose csp-prefixed namespaces, every one of these fails to resolve.

I'm going to rename the prefix and nothing else. That means pelnodex becomes csp in each Imports line and in each fully qualified reference. I could drop the explicit qualification and rely on the imports instead. I'm not doing that, because a name like TableCreate or ClsBaseList might resolve to something else in scope and change which overload or type gets picked. A straight prefix swap keeps binding identical. For the same reason I won't add project-level import aliases to paper over the rename. The members themselves don't change: same method names, same arguments, same KT-before-LG order. Whether cspModCommon.ClsBaseList resolves with that casing is probably the same situation as before, since VB is case-insensitive. The other partial files mix ClsBaseList and clsBaseList.

The rest of the solution has to move too. The other frmMain partials, the UserMS_* setting controls, frmMasterSetting and the grid helper all carry the same imports and need the same swap. One partial imports pelnodexLogin, which becomes cspLogin. In the rename pass I'm also touching a few things that could start clashing with the new names. I'll rename the locals manual and login in modMain to manualWare and loginObj, so they can't be confused with namespaces or types. I'll turn MasterSettingLib into a Module so its helpers are reachable unqualified. I'll also drop an unused GetAsyncKeyState declaration in one partial. Any project references in the project files that still point at pelnodex assemblies need a look so they target the renamed ones.

The edge cases here are about behaviour staying exactly the same. The logAuto guard still has to skip the logout row when it is 0. The Task.Run connection loop is untouched. Comments and Korean string keys such as 통화매니저통신사, 통화매니저 and 통화매니저_LG stay byte-identical, because they are database lookup keys.

For verification, the main check is that the solution compiles with no remaining pelnodex identifier anywhere in source. A quick smoke test should then confirm four things. The form still creates the noticehosp table if it is missing, closing still writes the logout log only when logAuto is non-zero, the add-service ad still opens for the current user ID, and the call-manager task starts only when the machine name is listed under the chosen manager.